The GSTR-9A Excel export has a problem in the table starting at row 61. Every month and quarter group repeats the annual interest, penalty and late-fee figures from gvPT15 in rows 4 to 6. That is misleading, because these are yearly figures and not per-period ones. It also makes the whole export fail and return null when gvPT15 has fewer than seven entries. Per-period groups should leave those three cells blank, the way the other formatting-only tables do. Only the year-total group should carry the values, so the export works whatever the list length.

Right now the loop over the 16 month and quarter groups at row 61 writes seven rows per group. For j from 0 to 3 the switch greys the interest, penalty and late-fee cells, which are columns col+9 to col+11. The default branch takes lstGSTR9A.gvPT15[j].Interest, Penalty and latefeeOthers and writes them into rows 4 to 6. Because gvPT15 is the annual list and is indexed only by j, every group repeats the same year figures. No per-month numbers exist to put there. If gvPT15 holds fewer than seven items, the indexer throws, and according to the existing comment the export then returns null. So the defect costs the whole report, not just one table.

The fix I'm going for is to make this table behave like the other formatting-only tables. In the default branch I'll write string.Empty into the three cells and keep the borders and greying as they are. I considered adding a bounds check on gvPT15.Count, which the code itself suggests. It would stop the crash but still show yearly numbers under each month, which is the actual wrong output. Blanking the cells fixes both issues without touching the data. The comments above the loop and the switch also need rewriting, since they currently claim the groups receive values. The year-total loop below still fills rows from its own switch on i. I'll leave that alone and only reword its comment to say it mirrors the monthly greying rather than a monthly value rule. I still need to check whether that total block indexes gvPT15 in a way that can throw on short lists.

A test should export with gvPT15 holding fewer than seven items and assert that the result is not null. It should also assert that col+9 to col+11 are empty in rows 4 to 6 of each month and quarter group, that rows 0 to 3 are still greyed, and that the year-total group still shows the values.